The shared bit-mask helper is misspelled as `BitUitls` across the codebase. It is used in the resource center view model, the location-position helper, the resource player panel and the projection service. The typo is a recurring annoyance: it is hard to search for, easy to mistype, and looks careless in a utility every module depends on. The helper should be spelled correctly as `BitUtils` everywhere, and every caller should use the corrected name. Mask-checking behaviour, such as which tabs, panels and projection paths are enabled for a given flag set, must stay exactly as it is today.

In this view model, `AgainQuery` and the tab-visibility block both test flags on `ResourceCenterJoint` through `BitUitls.IsContainMask`. Each call casts to `long`. The calls decide whether encrypted, zip, image or audio resources are included. They also build the sub-content type list from every enum member whose bits are present, and set `_showQuestionLibraryTab`, `_showMaterialTab`, `_showMindMapTab`, `_showGeometryDrawPanelTab`, `_showTabHeader` and `_hideMyResourceTabItem`. The same helper shows up in other places. `GetLocationPosition` uses it with `long` casts. The resource player panel and the projection service use it with `int` casts, for example for `ResourceJoint.TitleBar` and `VerifyResultEnum.Projection`. So it probably has at least two overloads, or a generic form, and both have to keep working under the new name.

Nothing is broken at runtime. The problem is only the misspelled class name, `BitUitls`. A misspelled helper tends to spread: every new caller copies it, and anyone who types the natural spelling gets a compile error and has to look it up. Fixing it now, while the call sites are still countable, is cheaper than living with it.

One option is to keep `BitUitls` as a thin forwarding class, possibly marked obsolete, next to the corrected one. I don't think that is worth it here. All the call sites are inside this solution, so a straight rename of the class plus every reference is tractable. The compiler will flag any reference I miss. A forwarding shim would keep the typo alive indefinitely and leave two names for the same thing. If some assembly outside this solution consumes the helper, the shim question comes back, and I still need to check that before committing to a hard rename.

The method name `IsContainMask`, its argument order and the casts at each call site all stay as they are. Only the type name changes. The comments in this file describe the sub-content loop as matching any enum member whose bits are all set in the mask, assuming the helper tests `(value & mask) == mask`. That phrasing is conditional on the helper's implementation. I should confirm the helper body is carried over untouched, so multi-bit members and a zero-valued member behave exactly as before. The ordering logic also stays put: `HideTab` and `HideMine` are still applied last and only ever hide, and the question library tab still opens on either `Question` or `SearchQuestionLibrary`.

Beyond the files I'm editing by hand, the helper's own declaration has to be renamed, along with its file if files are named after types. I also need to update any `using static` imports, XML doc `cref` references, and any string-based or reflection lookups of the type name. Those last ones would not be caught by the compiler, so a text search for `BitUitls` across the whole repository, including non-C# files, needs to come back empty before I'm done.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a small test on the helper itself should pin the mask semantics: a single bit present and absent, a multi-bit mask where only some bits are set, and a zero mask, each for both the `int` and `long` forms. A test on the tab-flag logic would also help, for example checking that a mask containing `MindMap | HideTab` shows the mind map tab but hides the tab header. That would confirm the observable behaviour is unchanged by the rename.